Two reports misbehave in ways the current tests don't catch. In the documents report, choosing several document types where one is a purchase type, such as the vendor invoices, together with a number range doesn't return the right documents. With deliveries plus vendor invoices, the Check2 option and numbers 2002 to 9000, only delivery 2002 should come back. In the signs report, the total line ("Total: Documents …, Number of signs …") should follow the ticks in the grid, so unticking a document updates it at once. Users rely on both to read and act on the lists.

The documents report builds one query over all the ticked document types. For the purchase types, row 12 among them, the query names the columns with their table. The number range from Text3 and Text4 is probably written as a bare column. With a purchase type mixed in, that filter then either becomes ambiguous or lands on the wrong column, and the query fails or ignores the range. I still need to check exactly where the range condition is built, and qualify it the same way the purchase-type columns already are. Dropping the table names from the purchase branch would be the wrong fix, because that query probably needs them for its joins.

The test I want ticks row 12 of gridTypes, ticks Check2, types 2002 and 9000, performs and shows the grid. Exactly one row should come back, containing "| 2002 |". The vendor invoices (8001, 8002) fall inside the range but have files. They should still drop out, probably because of Check2; I should confirm what that option filters before relying on it. Delivery 2001 sits below the lower bound, so it also checks that the lower bound is applied. Asserting a single row, not just that 2002 is present, is what catches a range that is silently ignored.

In the signs report, the total is probably computed only when Perform fills the grid. Ticking or unticking rows in the Sel column leaves it stale. The total should be recomputed from the ticked rows whenever a tick changes, not only on Perform. Otherwise a user who narrows the selection before acting sees figures that no longer match. The existing test already checks "Total: Documents 2, Number of signs 2" after Perform. I will slice the output at the click on doc_grid rather than at optSigns, so that check still covers only the first display.

After unticking row 0, which is 8001 with 2 signs, the text after the click should hold "Total: Documents 1, Number of signs 0". That confirms both the document count and the sign sum follow the ticks. The later part of the test still filters by 2 signs and expects only 8001. After that second Perform, the grid is refilled, and the rows are presumably ticked again, since Perform rebuilds the grid. This run is also worth checking, so that a stale untick does not leak into the new result.